Many fields in the DetailHpPage partial class have names that describe something else. Some examples: the pan delta trackers are called dragStartWidth and dragCurrentWidth, the three mode tab buttons are backButton, forwardButton and cameraTabButton, and the multilayer reload counter is clearCount. Tab entry fields are worse. Some are stored crosswise, and Summary actually holds a package path. Anyone reading or changing this page gets misled, and saving and restoring view state is easy to break. I want every field named for what it holds, with no change in behavior.

Today the pan handler keeps the last cumulative TotalX and TotalY in fields named dragStartWidth and dragCurrentWidth. On every Running event it adds the change since the previous event to boardDrawable.OffsetX and OffsetY. Neither field has anything to do with width. The comment above the reset even has to explain what they really mean. BuildTabButtons creates "Power & SoC", "Transceiver" and "UI & Camera" buttons but stores them in backButton, forwardButton and cameraTabButton. Their handlers are called OnModeCompactClicked, OnModeDetailClicked and OnModeFullClicked. The visibility update styles those buttons against activeMode 0, 1 and 2. The multilayer teardown increments clearCount, which is really a revision token. The package loader compares against it after awaiting, so it can drop stale results.

The cause is only naming. The logic is right, but each misleading name pushes the reader to guess. The tab-state save path is the worst case, where scaleX holds Scale, scaleY holds OffsetX and so on. The comment there warns that ApplyTabState must mirror that mapping. I'll rename so each name states its purpose. The pan fields become panLastX and panLastY. The tab buttons become powerSocTabButton, transceiverTabButton and uiCameraTabButton. Their handlers become OnPowerSocTabClicked, OnTransceiverTabClicked and OnUiCameraTabClicked. The counter becomes multilayerRevision. In the other parts of the partial class, the tab entry fields get names like scale, offsetX, yaw3D, hasViewState, sourceCatalog and PackagePath. Three unused-looking counters get clearer generation or token names.

I could keep the crosswise fields and only add comments. But a comment like the existing "stored crosswise" warning is exactly what makes this code fragile. Renaming fixes the cause instead of documenting it. I'm also not changing control flow. The pan delta arithmetic, the reset on non-Running status, the button order in the HorizontalStackLayout and the activeMode-to-button mapping all stay as they are.

Everything that touches these fields has to change together. That includes the field declarations in the partial class and the handler methods, which must be renamed where they are defined. The tab entry type needs its fields renamed. The save code and ApplyTabState must stay paired, and I still need to check that ApplyTabState reads each field back into the same drawable property it came from. The multilayer loader's revision check, the stale-catalog check and the tab close paths also need the new names. After renaming, any leftover reference to an old name should fail the build. I still need to check whether anything reaches these members by string, for example through bindings or reflection, because the compiler won't catch those.

Tests should pin down behavior that must not move. Two pan updates should give an offset equal to the final total, and a new gesture should start again from zero. The correct tab button should be styled for each activeMode. A tab's saved scale, offsets, yaw, pitch, xray and mirror should round-trip exactly after switching away and back. A stale multilayer load that finishes after a newer one should still be discarded.